The update helper code has a few noisy spots: thumbprint normalization builds an extra throwaway array for no reason, and the rollout bucketing spells out full namespaces inline. I want this tidied up with no change in what thumbprints normalize to or which devices a partial rollout admits.

Today NormalizeThumb filters the input to letters and digits, copies that into an array, and then upper-cases it into a second array. The first ToArray does nothing useful because Select can read the filtered sequence directly. Dropping it leaves the result the same: null becomes empty, separators are stripped, and letters come out in invariant upper case. In the rollout check, when Percent is above zero and a deviceId is present, the code hashes the UTF-8 bytes of the id with fully qualified System.Security.Cryptography.SHA256 and System.Text.Encoding calls.

I mean to shorten those calls to MsCrypto.SHA256 and Encoding. That depends on the file having a using for System.Text and an MsCrypto alias for System.Security.Cryptography, so I still need to check both and add whichever is missing. I use the alias rather than a plain namespace import, probably to avoid a name clash, though it is unclear whether one exists. A test should pin NormalizeThumb output for null, lowercase and separator-laden input, and it should confirm that a fixed deviceId still falls into the same bucket.